The engine registers only the commands of marked assemblies. The shell's commands, such as CloseProject, and the external tools plug-in's ConfigureExternalApplications are probably not all reachable through the command interpreter or macros. Both should be registered, and a test should guard this.

In the test, the interpreter is resolved from the Unity container and the private RegisterAllCommandsViaReflection is invoked by reflection. The comment says this registers the commands of marked assemblies once the plug-ins are loaded. After that, the test goes straight on to the MacroRecorder and the command line. Nothing checks that particular commands were picked up. Marking the shell assembly with the TalrovelAssembly attribute is one half of the fix. The other half is a check that the registration really covers that assembly and the external tools plug-in's assembly.

I will take the two assemblies from types known to live in them: ShowDialogCommand<> for the shell and ExternalApplicationsRepository for external tools. Then I will assert that CommandRegistrations holds CloseProject from the first and ConfigureExternalApplications from the second. Matching on the assembly as well as the name catches the case where a same-named command from some other assembly would otherwise let the test pass. The assertions go right after the reflective call and before the recorder setup, so a missing registration fails here and not somewhere later in the macro part. Whether the external tools assembly already carries the marker still needs a look.